The main form's heartbeat timer and its handler are misspelled "Refush" instead of "Refresh": the timer field, its Tick handler, the helper it calls, the local variables and the region labels. The typo makes the code harder to search and read next to the correctly spelled sync timer. Please fix the spelling in the code. Behaviour must not change: the heartbeat interval, the stale-flag timeouts and the stored profile key that other running instances read and write have to stay exactly as they are.

The form has two timers. timerUpdateDataFromOrder100 runs the data sync. The heartbeat timer is spelled timerRefushControl. Its Tick handler calls DoUpdateRefushControl. That method reads NowRunUpdateDataFlag. When the flag is "1" or "2", it reads the stored heartbeat time and the owner IP from the "base" profile section. If the heartbeat is older than three timer intervals, it frees the flag, and for a different IP only after more than an hour. FormMain_Load overrides the designer's 1000 ms interval with 300000, enables the timer, and calls the method with true under mLockMe.

The only problem is the name. "Refush" appears in the field, the handler, the method, the local strings and DateTime values, and the region markers. I want all of these spelled "Refresh" so that a search for the heartbeat logic finds it.

One identifier has to keep the old spelling: the profile key "NowRefushControlDateTime" passed to GetSystemProfileValue. That key is persisted in the database and shared between instances on different machines. If I rename it, the new build finds an empty value. The method then treats the flag as impossible to judge stale and leaves it alone, while older instances still write the old key. So I rename the local variable, now NowRefreshControlDateTime, but keep the string literal. The unshown part of DoUpdateRefushControl probably writes the heartbeat time under the same key. I need to check that it keeps the old spelling too, even if it sits close to renamed locals.

The designer code in this file must change together with the rest. That means the field declaration at the bottom, the construction in InitializeComponent, the comment block, the Interval assignment, and the Tick hookup to the renamed handler. A mismatch here stops the build or leaves the handler unattached. The form may also have a .resx file holding a tray-location entry keyed by the old component name. That entry still needs a look: a stale one is probably harmless, but it should be renamed for consistency. Any other reference to timerRefushControl or DoUpdateRefushControl elsewhere in the project would break the build. So a full build is the check, plus a text search for "Refush" that should find only the profile key string.

I do not change any logic. The stale test still compares against -3 * timerRefreshControl.Interval and against AddHours(-1d). The load path still sets 300000 and Enabled = true, and still calls the method with true inside lock (mLockMe). The Tick path still calls it without the lock, as the summary comment says. The Chinese comments and the original key spelling stay untouched.

A test should check that behaviour did not change. After FormMain_Load, the heartbeat timer should have an interval of 300000 and be enabled. A Tick should reach the heartbeat method. Given a stored flag of "1", the same IP, and a heartbeat time under "NowRefushControlDateTime" older than fifteen minutes, the flag should be reset to "0". A second case should use another IP with a time between fifteen minutes and an hour. There the flag should stay set, confirming that the renamed code still reads the unchanged key and keeps both thresholds.